In the phone app's main list, two things misbehave. Adding a group from the context menu puts the new group at the top level when nothing is selected, and it can also try to nest it under an account row. It should nest under the selected group, or else under the group being viewed. Also, after viewing an account and editing it from there, the list keeps the old details unless the view was closed with OK. The list should always show what was stored.

Right now itmCtxAddGroup_Click starts parentId at null and, whenever a row is selected, takes (lvi.Tag as INestable).ID from the first one. That gives two bugs. With no selection the group lands at the root, not in currentGroupId. With an account selected, the account's ID becomes the parent. I'll start from currentGroupId and only replace it when the tag is an IGroup. The toolbar itmAddGroup_Click already uses the viewed group, so its comment only needs to say that it ignores the selection. A test should select an account and add a group, which must land among the current rows. It should then select that new group and add another, whose ParentID must match the first group's ID.

ShowAccount refreshes only when FrmShowAccount returns OK. Edits made from inside it get stored, but the view is usually closed another way, so the list stays stale. I'll call RefreshView after ShowDialog no matter how the dialog closes. Checking each result code would miss paths such as a title-bar close. An extra reload is cheap. The test should open the view, edit the account's name and save, close the view, and then expect the list to show the new name.